Several spots in the browser form code are still written in a clumsy, translated-from-another-language style. Arrays are sized as "count - 1 + 1", and descending loops step with "i += -1". Behaviour is correct, but the idioms make readers stop and check for off-by-one mistakes. This happens in the drag-and-drop code, the favorites menu rebuild and save, and the panel collapse animations. I'd like these rewritten in plain, ordinary C# with no change in behaviour: same array lengths, same loop bounds, same iteration order. Future edits to these areas should then be easier to review.

The code sizes two arrays with an expression of the form "n - 1 + 1". One is DragedFiles in the list view drag handler, sized from ListView1.SelectedItems.Count. The other is mystring in the favorites save path, sized from count, which is the number of dropdown items minus two. Both are simply n. Several descending loops step with "i += -1". These are the drop handler that removes moved items from the back of SelectedItems, the favorites menu clear that walks down to index 2, and the three collapse animations that shrink RowStyles[0], [1] and [2] height from Panel1Height, Panel2Height and Panel3height down to 32. None of this is a bug. It is a readability problem: "count - 1 + 1" looks like a possible off-by-one until you do the arithmetic.

I'll change each site by hand to the plain form, "new string[n]" and "i--". I'm not restructuring anything further. I could turn the copy loops into LINQ or Array.Copy, or swap the reverse removal loop for something else. But that would touch logic and risk changing the iteration order. The reverse order in the drop handler matters, because removing an item shrinks SelectedItems and front-to-back removal would skip entries. Keeping the same bounds and direction keeps that property.

On edge cases: when count is zero, "new string[0]" behaves exactly like the old expression, giving an empty array. The loop upper bounds "count - 1" and "SelectedItems.Count - 1" stay as they are, so the arrays are filled exactly as before. Only the array-size expressions and loop step expressions change. Comparisons like "i >= 32" and "i >= 2" stay unchanged.

There is no change in behaviour, so tests only need to confirm equivalence. Dragging several selected files should still carry every name. A move-drop off the control should remove all selected items. Saving favorites should write the same entries, excluding the first two menu items. The panel collapse should still end at a height of 32. I should also search the rest of the project for the same idioms, because other files probably have them too. I won't assume they do.